Two tests in InputTests overlap with the level tests. One checks that a matching card goes to the deck and opens the card it covered. The other checks that the deck opens its next card. I want a single place that checks the matching-card behaviour fully, so the suites stay lean and don't drift apart.

The level test that presses 8_spades and then undoes it checks only part of the move today. It confirms that 4_diamonds becomes opened and that the deck's m_upperCardNameAnSuit reads "8_spades". The InputTests case also checks three things it lacks. It checks that 4_diamonds was closed before the press, that the pressed card has left the board, and that the UpperCard object's card_image sprite really shows 8_spades. If I fold those checks in, that InputTests case adds nothing and can go.

In LevelTests I check that Board.m_cards does not contain the card, since that is how this test already looks at the board after Undo. The sprite check reaches through game.Find("UpperCard"), as the InputTests helper did. That way both the deck's data and what is drawn are covered. The assertion that 4_diamonds starts closed matters, because without it the "opened" check could pass for a card that was never covered. DeckOpensItsNextCard goes too. CardThatDoesNotMatchShakesAndStays stays, along with its UpperCard helper.